When refreshing expenses fails partway through, with an exception thrown after the background task has begun, the background task is never ended and the busy screen stays up. The app can be left stuck showing busy. Failures should release both cleanly.

Inside ExpensesFolder, after WebGetExpensesAsync returns a non-empty string, the parsing block calls WebServiceHelper.StartBeginBackgroundTask. The comment says it is paired with EndBeginBackgroundTask on the success path. The catch (Exception) block only returns -1. So any throw after the start, while processing elements, skips the end call and leaves startPageMessageInfo.ShowBusyScreen as it was. The background task leaks and the busy overlay probably never clears.

I can't just call EndBeginBackgroundTask unconditionally in the catch, because an exception thrown before StartBeginBackgroundTask would then end a task that was never begun. A finally block would run it twice on the success path, which already ends it. So I'll track a local boolean, set right after the start call, and only in the catch, when it is set, clear ShowBusyScreen and end the task. The -1 return stays the same. A test should throw both before and after the start and check that the end call happens exactly once in the second case only, and that the busy screen is cleared then.